When removing stock from a storage location, entering more than is stored there is accepted. With 10 stored and 12 entered, the location ends up at -2. The removal should be refused when it exceeds what is stored. The user should be told so, and the stored quantity should stay untouched, so that location balances never go negative.

The removal path reads the current quantity at the location through adresKontrol, then computes toplamMiktar as guncelMiktar minus miktar times cevrimMiktar. It runs the UPDATE whenever guncelMiktar is above zero. Only the stored amount is checked and the result is never checked, so an oversized entry writes a negative value. The fix is to also require toplamMiktar >= 0 before updating. Exactly zero stays allowed, so emptying a location still works. When the stored amount is positive but the entry is too large, I want a separate message, "Belirtilenden Fazlası Girilemez.", rather than falling into the existing else branch. That branch covers an empty location or a failed lookup and would mislead here.

A test should seed one row with 10 in base unit AD and a conversion factor of 1. Removing 3 should leave 7. Removing 12 should leave 10. The test harness has to close the message box that the refusal now shows.